Callers across the mobile app refer to result names on the save-result enum in PelviDor.Mobile.Business.Entities.Operation, such as OK, NoPhotos, DiskFull or PartialError, that the enum does not define. The build breaks on these. The enum needs to offer those names while keeping its current values unchanged.

Today the enum has only Success = 1, ErrorDefaultPath = 2 and ErrorAlternativePath = 4, which are powers of two. It probably serves as a set of flags. The other parts of the app use a wider set of names: OK, Ok, AllImagesSavedCorrectly, NoPhotos, NoResultSave, Error, NotEnoughSpace, DiskFull, NoPathsAvailable, the alternative-path names, PhotoCompleteWriteError, AllError and PartialError. None of these is a spelling variant of an existing member, so none can become an alias. Each one gets its own next bit, from 0x8 up to 0x10000. This keeps combinations unambiguous, and the values still fit in int. The sibling FinishExecutionResultEnum had to move to long, but this enum does not.

OK and Ok both get separate bits here. They are not aliased, unlike OK in SoundTypeEnum. A short comment records the rule for naming. The same widening happens in the sibling enums. A test should check that the three original values stay the same, that every member is a distinct single bit, and that the calling code compiles against the new names.